The settings page that loads the dose-rate and dose thresholds uses the throwaway names sTemp1 and sTemp2 for the unit characters it pulls out of each threshold string. Nothing in those names says which threshold each one belongs to, so the unit-to-combo-box mapping is hard to follow. The calibration factor's two-byte encoding also carries redundant casts. The same is true of the backspace checks in the key-press handlers elsewhere. The code should read clearly with no change in behaviour. The unit selection and the bytes sent to the device must stay exactly as they are.

At load time the page copies the first four characters of sDoseRateThreshold and sDoseThreshold into textBox_set2 and textBox_set3. It then takes the fifth character of each as the unit. The rate unit always comes from index 4. The dose unit is read only when the dose string is exactly five characters long and is otherwise taken as a space, which selects Sv. An "m" rate unit sets comboBox_set2 to index 1. For the dose, a space maps to index 0, "u" to 1 and "m" to 2, and any other character leaves the selection alone. None of this is wrong. The trouble is that sTemp1 and sTemp2 give no hint of their role, so I am renaming them sRateUnit and sDoseUnit and leaving every comparison and branch as it is.

In the calibration handler, bDataField is built as iTemp / 256 and iTemp % 256, each wrapped in (byte)((int)(...)). iTemp is already an integer, so the inner (int) cast does nothing and only adds clutter. I am dropping it and keeping the (byte) casts. The existing comment says the 1 to 999 range fits in 16 bits, so the high and low bytes come out the same, for example {3, 231} for 999. Storing iCalibrationFactor and calling WriteSingleConfig("JZXS", ...) stay untouched.

The key-press handlers on the main form have the same kind of redundancy. In (int)e.KeyChar == 8, the char is promoted to int anyway, so I will simplify those to e.KeyChar == 8 while I am tidying this up. A test should pin down the unit mapping for five-character dose strings ending in space, "u" and "m", and the Sv fallback for other lengths. It should also check that factors such as 250 and 999 encode to {0, 250} and {3, 231}.